Saving a user's menu-option permissions does not reliably take effect: for each editable module, the old rows for the user should be deleted and the template's options inserted, but the changes do not stick. Permission updates need to actually be written to the database.

For every module listed in tablas that appears in modulos, the loop clears the module's table for COD_USUARIO and then inserts each option from plantilla matching MODULO_EDICION. Both the DELETE and the INSERT currently go through Consulta. Going by its name, that helper is probably meant for reading rows into a result, not for running statements that change data. If so, these writes may not run as intended, and the user's permissions stay unchanged. The fix is to send both statements through Ejecuta, which presumably runs non-query commands with the same parameter style. I still need to check its signature to confirm it takes the connection, the SQL text and the parameters in the same order.

The logic stays the same. Modules with no match in modulos are still skipped, the positional ? parameters are unchanged, and the table names still come from tablas. One edge case: a module with no template options should end up with its rows deleted and nothing inserted, and that must really persist. A test should save permissions for a user, reload the table, and confirm it holds exactly the template's ORDEN_MENU and NOMBRE_OPCION rows for that user.